When a Biml project includes other Biml files, the lowering step that turns databases and tables into packages treats the included files' databases and tables exactly like those of the source files. Any of them with a connection gets a create package, and the SSIS emitter then writes packages that should only be referenced. Packages read from included files are already not emitted. Databases and tables from included files should follow the same rule: they can still be referenced, but they get no generated package. Only the files being compiled should produce output.

Right now the lowerer loops over rootNode.Databases and rootNode.Tables and filters only on Connection != null. Every database that passes gets a package built through a server-level connection, when that connection loads. Every table that passes gets one from LowerTable, and each package is added to rootNode.Packages. Nothing checks which file a node came from. An included file's table or database is therefore lowered into a package that the SSIS emitter writes, even though the intent is that content from included files is only referenced. The Emit flag on AstPackageNode already says this for packages: the parser clears it for packages read from included files.

The filter I'll use is a helper, IsFromSource. It treats a node as from source when its BimlFile is null or the file's EmitType is XmlIRDocumentType.Source, and I'll apply it to both loops. The null case matters. Nodes built in code or by earlier lowerers may have no file, and they should keep getting packages as before. Another option is to keep lowering everything and set Emit = false on the generated package when the node comes from an included file. That would create packages nobody needs, and some code might still walk over them. The databases and tables have no Emit of their own, so I'll skip them at the source. I'll also update the class summary to say that included files' databases and tables get no packages.

A test should compile a source file plus an included file that each hold a database and a table with connections. It should check that only the source file's items get packages tagged _CreatedByLowerer. It should also check that a node with no BimlFile is still lowered. Beyond this file, I still need to confirm that the parser sets EmitType on BimlFile for included documents.